The 処遇臨時特例 (temporary special pay) results-report form has no automated check that its Excel output fills the city's workbook correctly. We want coverage proving that, for fiscal 2022, it writes the facility's details into the 保育所 paste sheet and lists staff employed during the period. Without this, a regression in the city template fill could ship unnoticed.

Other forms in ExcelTests are covered by a common pattern: PutRows seeds the base data, the form is shown with RunWithDialogs, a city template is chosen via CityWorkbook, and ClickAndOpen presses the output button and returns the resulting XLWorkbook for inspection. Frm_Print_ChinginKaizenRinjiTokurei has no such test. The new test should follow that pattern instead of driving Excel some other way, so it stays consistent with the rest of the file. PutRows probably does not include a staff member inside the report window, so I insert one into M_SHOKUINJOHO for facility T980000001. This staff member, 特例　三子, has YOBI_06/YOBI_07 set to 2022-04-01 through 2023-03-31 plus values in YOBI_17–19, which puts them inside the February–October 2022 span the form reads. The test template file is 市_処遇臨時特例実績報告書.xlsx under the 処遇臨時特例実績報告 folder, and I still need to confirm that it exists in the test resources.

The test checks only a few high-value cells rather than the whole sheet. On 基礎データ貼付シート（保育所）, row 6 col 3 should hold the facility type 保育所, row 7 col 3 should hold SHISETSU, and row 11 col 11 should hold 既存園, which shows the new-vs-existing classification. On 基礎データ貼付シート_職員, row 4 col 2 should contain the inserted staff name, showing that the date filter picks up staff in the period. I need to confirm those cell positions against the form's output code before relying on them.